On the invoice form, the item-info combo and the delivery-status combo are never filled, so users cannot choose an info kind or a delivery status. Code that reads those lists hits a NullReferenceException. Both should be populated when the form loads, the same way the schedule form offers them.

Right now nizComboInfoFakt and nizIsporukeStatus are declared with no initializer, and the doc comment on them warns that they stay Nothing until something assigns them. Any read of Length, any indexing and any For Each on them throws. Nothing seems to assign them, so the combos that depend on them stay empty. FaktureSchedule probably declares the same lists. I could copy its values: the two info kinds from LR(1142) and LR(1143), and the five delivery statuses prefixed "0." through "4." from LR(1152), LR(1153), LR(1154), LR(2343) and LR(1155).

I will initialize both arrays where they are declared rather than build them inside a populate routine. That way they are never Nothing. nizVrstaFaktureReal stays unassigned as it is today, and the comment should say so. Load also has to call PopulateSvihComboBoxova after Resursi so the combos actually get these items. I still need to check that LR gives a usable string when the field initializers run. A test should open the form and confirm that both combos carry these entries. The existing invoice test also gains a check that the retail totals add up to 40.95.